Pressing a store button fires its press action twice, once from an unconditional call and again from the guarded block below it, so store purchases or navigation can happen twice per tap. Each press should run its action exactly once, after the usual delay when an animator is present.

After playing the button sound, the press handler of StoreButton queues CallActionDelayed for OnPress regardless of whether OnPress is null, using UIButton.pressDelay when an animator exists and 0.0f otherwise. Then the guarded block checks OnPress and queues it again with the same animator branching, so every press schedules the action twice. The existing comment says this plainly. The unguarded call also hands a possibly null OnPress to the coroutine, and I'd need to check whether CallActionDelayed copes with that.

I'll delete the unconditional block and keep the guarded one, since it already has the null check and the same timing logic. I'll move the comment about waiting for the release animation into its animator branch. Timing stays as it is: the delay with an animator, none without. A test should press the button once and assert OnPress runs exactly once, in both the animator and no-animator cases, and that a null OnPress causes no error.